Editing a seller's mail account cannot change the email address itself. Saving a new address, with or without a new password, reports failure and nothing is stored. Pending send tasks are also not moved over: they keep the old sender address, so queued mail would go out from an account that no longer matches the configuration. When a seller edits their mailbox, including its address, the saved account should reflect every edited field. Any of that seller's not-yet-sent tasks (status 0 or 9) that used the old address as sender should switch to the new one.

In the edit path, both branches call UpdateQzObjectColumns with a filter of SellerID == request.MailAccounts.SellerID && Account == request.MailAccounts.Account. One branch encrypts and updates the password; the other leaves it alone. The request carries the new address, so when the user changes it, no stored row matches and the update count is 0. The method then reports false, even though Account is in the column list being written. The existing comment already admits this. The fix is to match on SellerID only, which keeps Account writable. This assumes the seller's mailbox row is identified by SellerID alone. I still need to confirm that a seller can't hold several MailAccounts rows, because otherwise the new filter would overwrite all of them.

The follow-up update on MailSendTask is wrong in two ways. It compares SellerID against emailinfo.Account, which is an address and not a seller ID. It also looks for tasks whose MailFrom already equals the new address. So it would only ever touch tasks that need no change. Judging by its use here, emailinfo is probably the account as stored before this edit, so emailinfo.Account is the old address. The filter should be SellerID == request.MailAccounts.SellerID && MailFrom == emailinfo.Account, still limited to MailStatus 0 or 9. The values written stay the same: MailFrom and MailFromName both set to the new address. I'll check that emailinfo is indeed loaded before the account update runs, so it still holds the old address.

Edge cases follow from these filters. If the address does not change, the account update still hits the row and the task update rewrites MailFrom to the same value, which is harmless. Tasks with other statuses, and tasks belonging to other sellers, must stay untouched. A test should edit an account to a new address, once with a password and once without. It should assert that the call returns true and the stored Account is the new value. It should also check that tasks with status 0 or 9 and the old MailFrom now carry the new address in both fields, while tasks with other statuses keep the old one.